When the host app runs under Mono, opening the serial port appears to work, but incoming data from the device is never processed, so nothing is received. Received lines should be handled on Mono just as they are on the .NET Framework.

The connect path configures serialPort1, opens it and then relies on the SerialPort DataReceived event to call serialPort1_DataReceived. Mono's SerialPort never raises that event, so on Mono the handler never runs and incoming bytes sit unread. The event calls the handler with the port as sender, so I can reuse it as-is. It is probably safe to pass null event args, but that still needs a look.

I will detect Mono via Type.GetType("Mono.Runtime") right after Open succeeds. Only then do I start a background thread that loops while IsOpen is true. The loop calls the handler when BytesToRead is positive and otherwise sleeps 10 ms. On .NET nothing changes, so the handler never runs twice for the same data. Closing the port ends the loop. A close that races with a read may throw, so the thread swallows exceptions and exits. IsBackground keeps it from blocking app shutdown. A test should check that received lines reach the handler on Mono and that the thread stops after the port is closed.